The pauses panel borrows the Inspector's language-name helper to fill its caption-language list. That ties the panel to the Inspector's internals, which are being reorganised: pause controls now live on the Inspector's edit page. Language display names should come from a shared speech-language home that any UI can use.

Right now the caption-language combo in PausesPanel fills its ItemsSource by mapping Transcriber.Languages through Inspector.LanguageName. That makes a panel depend on a helper of the Inspector, which has nothing to do with the Inspector's job. The Inspector is also being rebuilt so the pauses button sits on its edit page rather than in a Remove group, and the doc comment on the button still names the Remove group. I'll point the combo at SpeechLanguages.Name, a shared static home for language display names, and fix the comment.

The mapping has to stay the same: the same code in gives the same name out. SelectedIndex is still taken from Array.IndexOf on the languages array, so the order of items must still match Transcriber.Languages. Other callers of Inspector.LanguageName probably need to move as well, and that still needs a look. A test should check that SpeechLanguages.Name gives the same strings the old helper gave for every entry in Transcriber.Languages.